The conciliation test still builds its setup rows with values typed straight into the SQL text: the third party's code and name, the document type 'CON', the date '2026-05-14', the 'CH-' document number built in SQL, the account codes and names, amounts, item numbers and the 'N' flag. The other test classes are moving to one style, where every value goes through the numbered parameters. This test should follow that style, so that values are bound with their real types and none are quoted by hand. The rows it stores must stay exactly the same.

Right now the setup in this conciliation test mixes styles. Some values already go through the Sql helper's numbered parameters, namely the id, the description, the detail id and Tercero. Everything else is typed into the statement text. That includes the customer row inserted with INSERT IGNORE into tercero, the header's cod_tmc and fec_enc, a num_doc built with CONCAT('CH-', @p0), the 120 amounts, and the two detail lines with their item numbers, the 110505/CAJA GENERAL and 413505/VENTA DE MERCANCIAS accounts, the debit and credit figures, the empty cod_ter and reg_det 'N'. The neighbouring test classes are being changed to pass such values as parameters, so this file should match.

I will keep each statement's column list exactly as it is and only swap the literals for @pN placeholders. Where the same value fills several columns, I reuse one parameter: cod_ter and nit_ter share one, cod_cue and cod_cue_niif share one, and vlr_doc, deb_enc and cre_enc share one. This keeps the argument lists short, and those columns cannot drift apart. For the date I pass New Date(2026, 5, 14) rather than the string. In VB the month argument is 1-based, so this is still 14 May, and it is bound as a real date instead of depending on how the server reads text. For num_doc I build "CH-" & id on the client instead of using CONCAT in SQL. The stored text is the same, and the statement becomes plain placeholders.

A few cases need care. The second detail line's cod_ter must be passed as an empty string "", not Nothing, or it would probably turn into NULL instead of ''. The parameter numbers no longer follow the column order, because the old @p0 to @p3 keep their meaning and the new values take the higher numbers. So I have to check each placeholder against its position in the argument list, especially the swapped debit and credit (120, 0 versus 0, 120) on the two lines. The amounts and item numbers go in as integers. That should suit the numeric columns, but it is worth a look if any of them is a text column.

Nothing else in this file should need to change. The form handling that follows reads rows by description and should see the same data. The test that matters is this conciliation test itself. It should still pass with the CH- cheque line debiting cash for 120 against the sales credit and the same date. That shows the parameterised inserts produce rows the conciliation flow treats exactly as before.